When a training centre's backend returns no mission status list (missionStatus is null), opening Planning on the tablet shows "An error occured while trying to get planning." and no sessions. Planning should still load and list the sessions normally when that list is absent.

The planning flow probably reads the centre's missionStatus collection while building the session list, for example to label flights. It assumes the collection is always present, so a null from the backend throws. The exception then surfaces as the generic planning error. The fix belongs where that list is consumed. Treating null as empty there is better than guarding the whole planning load, because a broad guard would also hide real failures. I still need to check every place that reads missionStatus, not just the first one that throws.

For the test I reuse ShellJobTests.Patched to set "missionStatus" to null on an otherwise normal backend. I start the Tablet with TabletJean on a new home, then tap Planning. The test pins two things. The error text must not appear, and ListView #ListSessions must show its usual 8 items. The item count proves the sessions with flights still render, not just that the error went away.